The optimal edge detector's hysteresis trace crashes the process with a stack overflow when an image contains one long connected edge, for example a band winding across an 800×800 image whose outline runs to tens of thousands of pixels. On the 1 MB stack the .NET Framework gives a main thread, that is enough to bring down the program. Tracing of arbitrarily long edges should complete within a 1 MB stack. The edge map should be exactly what it is today: the same pixels kept or rejected, the same neighbour order, and the same thinning-factor demotion.

Today markConnected marks the pixel it is entered on. That pixel becomes 1 when grad times threshFac is above threshLow, and byte.MaxValue otherwise, so weak pixels are still passed through. It then calls itself on the eight neighbours in a fixed order: up, down, right-up, right, right-down, left-down, left, left-up. Each call returns 0 when it stops straight away, which happens for a zero gradient and probably also for out-of-bounds or already-marked pixels. Otherwise it returns 1, and those results are ORed into keep. Once all eight have returned, a pixel with keep set, level above 0, thinningFactor above 0 and level not a multiple of thinningFactor is demoted to byte.MaxValue.

The cause is plain. The recursion goes as deep as the longest chain of unmarked, nonzero-gradient pixels, and a single serpentine edge can be tens of thousands of pixels long. Each frame carries several arguments, so a 1 MB stack runs out well before the trace ends. Running the detector on a thread with a larger stack would only move the limit. I want the depth to live on the heap instead.

I can't use a plain worklist like the one the Canny trace_lowthresh can switch to with a Stack<Point>, because this trace depends on order. A pixel's level is its depth along the depth-first path, and marking happens on entry, so which neighbour claims a pixel first decides its level. The demotion is also post-order: it needs keep, which is known only after every neighbour has been tried. A breadth-first queue, or popping and pushing all neighbours at once, would change the levels and therefore which pixels get demoted. So I need an explicit stack of frames. Each frame holds row, col, level, the index of the next neighbour and the keep flag, and it advances one neighbour per step. A neighbour that passes bounds, is unmarked and has a nonzero gradient gets marked on the spot, sets the parent's keep, and is pushed with level plus one. Running those same stop conditions before pushing matches the old return-0 cases, so keep stays equivalent. A frame is demoted when it is popped. The entry pixel keeps its existing early checks and becomes the first frame with the level it was given.

The neighbour offsets go into di and dj arrays in that same order. The level comment should now say trace depth rather than recursion level. I need System.Collections.Generic for the stack. The Canny trace and the caller's "recursively trace" comment need the same treatment so both detectors survive long edges.

A test should build a long winding band, for example 8-column strips across an 800×800 image. It should run both detectors on a thread created with a 1 MB stack and assert that an edge pixel such as [400, 8] ends up 255. It would also be good to confirm on small images, with a thinning factor above 1, that the output matches the recursive version pixel for pixel.